The serialization classes for the tax return files (SB101, SB102, SB039, SB059, SB068 and the Xfs and Yys bodies) mix English descriptive names such as VatReturn2, TaxPaymentDetail, FixedAssetInputTaxDeduction and CulturalFeeDeductionList with names that follow the element codes used in the files. This makes it hard to match a class to the schema section it models, and to move between the spec, the XML and the code. The classes should be named after the element or section codes they represent. The XML the classes produce and read must stay exactly the same.

Right now the general VAT return root is VatReturn2, marked with XmlRootAttribute("ZZS"). Its sections are fields whose names are the element codes, like DJSEMX, GDZCJXSEDK and WHSYJSEYSFWKCXMQD, but their types have English names like TaxPaymentDetail, FixedAssetInputTaxDeduction and CulturalFeeDeductionList, and their row types have names like CulturalFeeDeductionRow. The small-scale return in SB102 reuses several SB101 types through fully qualified names, so it carries the same mismatch. The other return bodies do the same thing. In SB059 even the fields of the price row have English names (SerialNumber, GoodsCode) and get their element names only from ElementName.

I plan to rename the types so each one reads as the code it models. VatReturn2 becomes SB101 and VatSmallScaleReturn becomes SB102. Section types take the section code (DJSEMX, GDZCJXSEDK, WHSYJSFYSFWKCXMQD), row types take the code plus Row, and the SB059/SB068 types take the long Xfs… names built from the element path. In SB059 I also rename the row fields to their element codes, which makes the ElementName values redundant but harmless. I'm not renaming every type. TaxPaymentDetailNew, CulturalFeeSchedule and TaxHolding keep their names for now, so the result is only partly uniform.

The key constraint is the wire format. XmlSerializer takes element names from field names, from XmlArrayItem names and from the explicit XmlRoot names, not from class names. So renaming types should not change the output, as long as I don't rename fields where the field name is the element name. That's why the field WHSYJSEYSFWKCXMQD keeps its spelling even though its new type is WHSYJSFYSFWKCXMQD. The two differ by one letter, and I won't touch the field. A field can share its type's name (DJSEMX DJSEMX), which C# accepts. Naming the root class after its namespace segment (class SB101 in namespace …SB101) also compiles. I still need to check that any code resolving SB101 or SB102 as a namespace prefix from inside Zenmetor07 doesn't become ambiguous. It would be a risk if any type is serialized without an explicit root or through xsi:type, since the class name would then show up in the output. That needs a check.

Every caller that constructs or references the old names also has to be updated: importers, builders and anything using typeof or new VatReturn2(). A test should serialize a fully populated SB101, SB102 and each renamed body and compare the XML with output from before the rename. It should also round-trip an existing sample file, so that element names, order and array item names like GdzcsedkRow and FB073Row are proven unchanged.